Several test classes each build their own copy of the program's culture (Indian English, dates as dd/MM/yyyy) and their own settings collection for Program.Start, with a temp data folder. Those copies can drift from Program.Main and from each other, and adding a test means pasting the block again. Every test should start the program and set its culture in one consistent way.

Today the sale-bill test for the daily contract builds a CultureInfo for "en-IN" and sets ShortDatePattern to dd/MM/yyyy and DateSeparator to "/". It assigns that culture to the current thread. It then builds a coldstore-tests-<guid> folder path under the temp path and calls App.Program.Start with a hand-written NameValueCollection. The year-transfer test, the StartedDatabases and ModelsTests constructors, the reports tests and two form tests each repeat parts of this. One of them writes the culture as an object initializer. Another adds NextYrDatabase only when one is given.

I'll move all of this into TestHelpers, which every test but ModelsTests already imports statically. That gives a ProgramCulture that returns the culture, a NewDataFolder, and a StartProgram that takes folder, company, current database and FY start. NextYrDatabase stays optional, so StartProgram keeps the transfer test's conditional add. Company fills both ComDatabase and CompanyName, which covers the M1 models tests. UserId 1 and ADMIN stay fixed. Returning a culture rather than setting it lets the form tests save and restore the previous culture as they do now. Each file then drops its unused Specialized and IO usings, and ModelsTests needs the static import. The settings are the same as before, so the existing tests passing unchanged is enough to pin this down.